The About window does not build or run when the app targets .NET Framework 4.8 and Mono. It depends on APIs those runtimes lack: the DPI-change event on forms, logical-to-device unit scaling, and the argument list on process start info. Under Mono, the "open" link in one row also shows its text clipped at the top. The window should compile on net48, lay out and rescale correctly when DPI changes, open the data folder even when its path has spaces, and show the link text in full. All of this matters so the app can ship on those runtimes.

Right now `AboutForm` sizes itself and its license dialog with `LogicalToDeviceUnits`, and its `Dp` helper wraps that call. It subscribes to the `DpiChanged` event and uses `BeginInvoke` to run `Rebuild` after a DPI switch. To open the data folder it starts explorer.exe with `UseShellExecute = false` and fills `ArgumentList`. Mono lacks `LogicalToDeviceUnits` and `DpiChanged`, and net48 lacks `ProcessStartInfo.ArgumentList`, so this file won't compile for those targets.

I'll have `Dp` compute the scale directly: round `v * Theme.DpiOf(this) / 96f`. `Theme.DpiOf` probably already exists for other forms, but I should confirm it returns the current per-monitor DPI and not a cached startup value. Otherwise the rebuild after a DPI change would use stale numbers. The two `ClientSize` assignments that call `LogicalToDeviceUnits` directly then go through `Dp`, so there is one path for scaling. The license window is a separate form `w`, but sizing it from the owner's DPI is acceptable because it opens on the same monitor.

For the DPI change itself, I'll override `WndProc` and look for `WM_DPICHANGED` (0x02E0) after `base.WndProc`. Calling base first lets the framework apply the suggested bounds before my rebuild is queued. I keep `BeginInvoke(Rebuild)` and the `IsHandleCreated` guard so behaviour matches the old event handler. On Mono under X11 that message probably never arrives, which is fine: the layout simply doesn't rebuild there, and it didn't before either. Dropping the lambda also removes the last subscription to a missing event from the constructor.

For explorer, I'll replace `ArgumentList` with `Arguments` and wrap the path in double quotes, so a folder path containing spaces stays one argument. The edge case is a path containing a quote character. Windows paths can't contain one, so plain wrapping is enough. The comment needs rewording to match.

The link label in the row is `AutoSize` with `Dock = DockStyle.Fill`, and Mono clips its text at the top. Anchoring it right keeps `MiddleRight` alignment visually while letting `AutoSize` choose its height. I need to check that the containing table cell still vertically centres it well on Windows.

Tests should cover three things. `Dp` returns the input unchanged at 96 DPI and doubles it at 192. The folder-open path launches explorer with the quoted path when the folder name has spaces. Building for net48 succeeds. Beyond that, a manual check should confirm the About window rebuilds correctly after dragging it between monitors with different scale factors on Windows.